When a player moves from a tournament room to a non-tournament room, the tournament lobby overlay stays on screen, because it is only ever replaced and never taken down. A pending presentation from an earlier tournament room can also still fire after the player has left, or after the lobby itself is torn down. The overlay should appear only while the current room is a tournament and disappear when it is not.

Right now PresentTournamentLobbyViewIfNeccesary only acts when IsTournament is true. It stops any pending run of _presentTournamentHubHelper and starts PresentTournamentLobbyViewCoroutine, which waits for end of frame and then replaces the existing _tournamentLobbyViewDisposable. Nothing disposes the overlay when the new room is not a tournament, and the comment there says as much. Also, if the room switches to a non-tournament before the coroutine runs, the old helper is never stopped, so the stale overlay still appears a frame later. The teardown path disposes _tournamentLobbyViewDisposable but never stops the helper, so a pending coroutine could present an overlay after cleanup.

I'll move the stop-and-null of the helper ahead of the IsTournament check so it always runs. In the non-tournament branch I'll dispose the overlay and null the field right away. I won't leave that to the coroutine, which never starts for non-tournament rooms. In teardown I'll stop and null the helper before disposing the overlay. I'll also update the coroutine comment to match. A test should cover three cases: going tournament → non-tournament removes the overlay; a quick tournament → non-tournament switch within one frame shows nothing; and teardown with a run still pending presents nothing.